The OTA code is hard to read because of its local variable names. Some locals start with a capital letter, like the `Data` arrays in SetTransportVersion, GetTransportLength and RegistrationNotice. Others have names that say nothing about what they hold, like `gpt2Data`, `oehdrData`, `oehd` and `oehdHhr` in the path that splits a transfer frame longer than 512 bytes. Anyone maintaining the split logic has to work out what each buffer is before they can change anything. The wanted outcome is names that describe each buffer's role, with exactly the same bytes sent to the device as today.

Today SetTransportVersion, GetTransportLength and RegistrationNotice each build a small `Data` array. Each passes the array's length and contents into a DataFrame and hands the frame to `_proxy.SendOTAMessage`. The capital letter breaks the usual camelCase for locals and is an odd choice next to the lowercase `data` that the transfer method already uses. Renaming these to `data` is mechanical. Each name is used only inside its own method, so nothing outside them is affected.

The larger problem is the branch that runs when `data.Length > 512`. It copies the first 512 bytes into one buffer and the rest into another. It overwrites bytes 3 to 6 of the first buffer with 247, 1, 2, 1 and sends it with the last flag set to false. It then builds a 9-byte header starting 0x10, 0xa5, 0x5a, puts the low two bytes of the remainder length into header positions 3 and 4, appends the remainder, and sends that with the flag set to true. The names `gpt2Data`, `oehdrData`, `oehd` and `oehdHhr` say nothing about this. Their meaning is unclear, and a reader has to rebuild the structure from the Array.Copy calls.

I am naming the pieces by where they sit in the split: `firstPackageLength` and `firstPackage` for the leading 512 bytes, `lastPackage` for the remainder, `lastPackageHeader` for the 9-byte prefix, and `totalLastPackage` for header plus remainder. I thought about going further and moving the literal 512, the 247/1/2/1 markers and the header bytes into named constants, or into a helper shared with the headset upgrader. That upgrader has a similar split with a comment describing it. But that would be a structural change, and I want this to be a rename with no change in behaviour. Pulling out a helper is a separate step that needs its own check of whether the two splits really match. So every literal, index and call order stays exactly as it is, and the existing comments about little-endian truncation and the 348-byte example still hold.

Some edge cases need a fresh look after the renames, even though they do not change. The split only happens when the length is strictly greater than 512, so a frame of exactly 512 bytes still goes down the else branch. `lastPackage` is never empty inside the branch. `Array.Resize(ref size, 2)` keeps the first two bytes from BitConverter, which are the low bytes on little-endian platforms. Header slots 3 and 4 still get `size[0]` and `size[1]` in that order. When renaming I have to make sure the length expression `data.Length - firstPackageLength` is used in both places where the old expression was, and that no old name is left as a stray reference.

The related files get the same treatment: the TLV arrays in the Entities GetPayload, the flat message buffer in ProtocolData, the length bytes and frame counter in the headset upgrader, the frame bytes in the message handler, and the progress value. This method stands alone, so no callers need to change. I will still search for any reflection or logging that uses the old names as strings, though that is probably unlikely.

A test should capture the exact byte sequences passed to `_proxy.OTAOpenMeetTransferData` for a frame of, say, 860 bytes. The first call should be 512 bytes with positions 3 to 6 set to 247, 1, 2, 1 and the flag false. The second should start with 0x10, 0xa5, 0x5a, 0x5C, 0x01, 0x02, 0x02, 0x02, 0x00, be followed by the 348-byte remainder, and have the flag true. A 512-byte frame should not be split at all. For the three small messages, the DataFrame contents sent should match the literal payloads and command IDs.